The database export and import buttons in the tool ignore the port typed in the port box and always connect on port 3307. Anyone whose MySQL server runs on another port cannot back up or restore a database this way, even though every other action respects the typed port. Export and import should use the typed port.

Separately, the tax-office code update leaves some activities with their old "strony" text instead of rewriting it. Every activity's parties text should be rebuilt. The tests should check both behaviours.

Today exportDB_TSB_Click and importDB_TSB_Click call Lib.Baza.ExportToFile and ImportFromFile with a literal 3307 as the port. A comment even says the import runs "on port 3307, and not with the port typed in the box". The fix in the view is to pass this.portTB.Value, as the BD connection a few methods earlier already does. The harder part is proving it in the tests. The test server itself listens on 3307 (TestDb.Port), so the current export/import test passes whether or not the typed port is honoured.

I want a server on a port other than 3307 without standing up a second MySQL instance. A small TCP relay does that. It is a TcpListener on loopback with port 0, so the OS picks a free port. Each accepted client is paired with a fresh TcpClient to TestDb.Server:TestDb.Port, and two threads pump bytes in each direction. The relay also copies what clients send into a MemoryStream, so the test can see that traffic really passed through it rather than going straight to 3307. Because the MySQL protocol carries query text as plain bytes, decoding the buffer as UTF-8 is enough to search for statements.

The test then opens the view with the relay's port. Widok needs to accept a port and put it in portTB, and I still have to check whether it already does. After export, the recorded traffic should contain "show create table `rodzaj`". After import into the copy database, it should contain "INSERT INTO `rodzaj` VALUES". The recorded text is cumulative, but that is fine: export only reads, so the INSERT text can only come from the import. The existing row-count comparison against kopia stays as the end-to-end check.

The relay has some edge cases. The accept loop runs on a background thread and ends when Dispose calls listener.Stop, which surfaces as a SocketException that I swallow. Each pump thread closes its peer when its read returns 0 or throws, so a closed connection on either side tears down the pair. Writes to the shared MemoryStream are locked, and so is the Wyslane read, because the two sides may run at once. All threads are background threads so they cannot keep the test process alive. The relay is disposed after Widok, so the view's connections close first.

For the "strony" rewrite, the loop in the code-update routine only issues the UPDATE czynnosc SET strony when i > 0. So some activities, probably those for which nothing was collected, keep their stale text. Dropping the guard rewrites every processed row. The tax-office update test already seeds data and checks activity 901. I will also assert that no row still has strony = 'stare', which pins down that the old text is always replaced. This relies on the fixture containing such a row, which I need to confirm.

The test file needs System.Net, System.Net.Sockets, System.Text and System.Threading for the relay. Besides these tests, the comments on the two view handlers need updating so they describe the typed port rather than 3307.